The film QA control no longer builds against the reorganised numerics code. The helper libraries that used to be imported separately now live together in a single Numerics namespace. The shared menu-building helpers also now insert their entries at a given position instead of only appending them. The control's context menus for the analysis path, the rotate/flip options and the orientation entries need to keep working exactly as they do today. The 90° registrant's reference frame must still be synchronised in reverse relative to the main registrant. This matters so the control compiles and its menus and frame synchronisation behave as before.

The file still imports NumericsSpecial and NumericsWinForms. Those are now one Numerics namespace, so I replace both usings with a single using Numerics. Another file in the same project has done the same for its CsNumerics, CsnWinCtrl and AssemblyResources imports. I need to check that no type here resolves ambiguously between Numerics and Basics or BasicsWinCtrl. The existing DrawingFormsExtensions alias already pins one such name.

The menu helpers AddMenuItem_Options, AddMenuItem_BitmapManagedDoubleScan_RotateFlipType and AddMenuItem_Orientation now take an insertion index. The options code elsewhere already calls AddMenuItem_Orientation with a specific index, so it can put the orientation entry back where it removed it. In this file every call site builds its menu in order, so I pass items.Count. That appends exactly as before. I considered keeping separate append-only overloads, but a single signature with an explicit position is simpler and makes each caller's intent visible. The orientation call in the handler that adds a separator first still appends after that separator. The comment about the list not being empty remains true.

In bmrc_Registrant_90deg_BitmapManagedReferenceSelectionFrameChanged, I call SynchronizeBitmapManagedReferenceSelectionFrame with the named argument Flip90. That parameter is now called ReverseFrom_Registrant_90deg, so I update the argument name and the comment. The meaning stays the same: the frame from the 90° registrant is applied rotated relative to the main one. Other callers of that method may still use the old name, so I need to search for them. A test should confirm three things. First, each menu lists its items in the same order as before. Second, the 90° frame change still arrives at the main registrant reversed. Third, the project builds with only the Numerics namespace referenced.